The room and spatial query tools (room info, room at a point, room boundary, element area, distance between elements, elements in a volume) spell out the full namespace on every parameter description attribute. That makes the signatures long and noisy, and it does not match the style the rest of the tooling is moving to, where types are referred to by short names. I want these signatures tidied so they read cleanly. The description text each parameter exposes to callers must stay exactly the same, and behaviour must not change.

Today every parameter on these tool methods carries System.ComponentModel.Description written out in full. This covers GetRoomInfoAsync, GetRoomAtPointAsync, GetRoomBoundaryAsync, GetElementAreaAsync, MeasureBetweenElementsAsync and GetElementsInSpatialVolumeAsync. The attribute is what supplies the human-readable parameter text, such as "ElementId of the room." or "Maximum number of elements to return (1-1000).", so it matters, but the namespace prefix repeats on every line. In GetElementsInSpatialVolumeAsync it fills seven parameter lines in a row and pushes the text that matters off to the right.

Nothing here is a functional bug. The need is readability and consistency. The same cleanup is happening elsewhere in the tooling: the wall tools drop Autodesk.Revit.DB. in front of WallType, Wall, ElementType and FilteredElementCollector, and the delete path drops System.Collections.Generic. from ICollection. Doing this file the same way keeps the codebase in one style rather than leaving a single file fully qualified.

The plan is to write the attribute as Description. I leave the description strings, parameter types, names and the maxItems default of DefaultLimit untouched. Each method body delegating to _executor.RunOnRevitAsync and calling RequireDocument stays as it is. I could instead alias the namespace or keep a mix of full and short names. A plain short name is simpler, though, and matches what the other files now do. That holds as long as the compiler resolves it to the same attribute.

Resolution is the edge case I have to check. The file imports ZalsaNia.Revit.Tooling.Compatibility and probably other namespaces, likely including Revit ones. I need a using for System.ComponentModel in this file or a global using in the project, and I still need to look at which is the case. I also need to confirm that no other imported namespace defines a Description or DescriptionAttribute type. If one does, the short name would either be ambiguous and fail to compile, or quietly bind to the wrong attribute. The second outcome is the dangerous one, because the parameter descriptions would vanish from whatever reads them via reflection. The build covers the ambiguity case but not a silent rebinding, so I will check the imports by eye.

Beyond the using directive, nothing else in this file should need to change. Callers bind by method and parameter name, and those are untouched. Code that reads the attributes looks for the attribute type, which stays the same as long as resolution is right.

A useful test pins the one thing that could regress without anyone noticing. It should use reflection over these public methods, for example roomId on GetRoomInfoAsync and each of minX through maxZ and maxItems on GetElementsInSpatialVolumeAsync. It should assert that each parameter still carries System.ComponentModel.DescriptionAttribute with exactly the same text as before. If tool-schema generation is already tested against these descriptions, rerunning that is enough. Otherwise a small attribute test protects this and the parallel cleanups in other files.